In the tutorial, when the game is muted and the player dies, the song stays paused after the rewind. The beat timing is driven by the song's position, so the beat loses its place. Muted or not, the song should carry on after a rewind so the rhythm stays in sync.

When time runs more than 0.6666 past the death point (after endOffset), TutorialOrder starts a rewind. It pauses the song and stores its position in rewindTime. When the rewind ends, it calls source.UnPause() only if GlobalData.isMuted is false, then sets source.time to rewindTime. The pause happens whether or not the game is muted, so a muted player is left with a stopped source and the beat stalls. Muting is probably handled some other way, such as volume, so unpausing should not depend on it. I make the unpause unconditional to match the pause. The start condition also has a gap: it does not check rewind. While godDeath.timeOfDeath is still set, it can fire again during a rewind that is already running and re-pause or re-capture the position. I add !rewind to that condition.

The test should set GlobalData.isMuted, start the tutorial from the select screen, play until thirdUI is active, and check that source.isPlaying is true. After that it should still reach InterScreen.